The Contentful content export no longer builds against the current content-export types. Its constructor calls pass named arguments that no longer match the parameter names. The export should compile again and behave exactly as before.

The per-field cell is built with the named argument Trusted: false. The finished export is built with CleanFields: null and Refusals: refusals. Those parameters now appear to be called isBookkeeping, branchKey and refused, so these named arguments no longer bind and the file fails to compile. I still need to confirm the new names and their order on the constructors. The values stay the same: a field cell is not bookkeeping, no branch key is given, and the collected refusals are passed through.

I could switch to positional arguments, but those break silently if the parameter order shifts. Keeping the call named makes the intent of false and null readable. This is a rename only, so behaviour should not change. A test should check that an exported entry still has non-bookkeeping cells, a null branch key, and the same refusals.